Several report grids show raw property names as column headers. In the poker hand history report, users see "HeroNicknameLink", "OpponentPocketCards", "PlayerHandAttributeNames", "NeedToCallPercent", "StackLostPercent" and "PocketCards". Other reports have the same problem. Users want readable, accurate captions instead, such as "Hero", "Winner's pocket cards", "Suspicions", "Need to call %" and "Stack lost %", so that the reports are clear without knowing the code.

In the hand history row class, properties such as HeroNicknameLink, PocketCards, OpponentPocketCards, PlayerHandAttributeNames, NeedToCallPercent and StackLostPercent have no caption metadata. The grid probably falls back to the member name, which is why users see identifiers. The codebase already uses a DisplayText attribute for this; the cashier summary row puts it on Preferred, for example. I will decorate these members with DisplayText and add the BaseUI using so the attribute resolves. Attributes are better than a header map in the UI layer because the caption stays next to the property. Some captions also carry meaning the name lacks: OpponentPocketCards really holds the winner's cards, and PlayerHandAttributeNames is the list of suspicions.

Other rows get the same fix: "Game type" on the poker settings GameType, "Expense/Revenue" on the accounting ExpenseOrRevenue, and "Wallet type" on WalletType. The wallet summary's GetOrderProperties also returns an empty array today, and I will have it list WalletType and Preferred. A test should check that each decorated property reports the expected DisplayText. It should also check that the computed PlayerHandAttributeNames, which has only a getter, still gets its caption.